Computing a CRC32 checksum fails for files that are in use and cannot be opened for writing, such as a running executable. Hashing a file, or a directory containing one, should still work when the file is readable. File handles should also not leak when an error occurs.

Both file-reading paths in this utility build a FileStream with only FileMode.Open. That overload asks for read-write access, so opening a file that another process has locked for writing throws. A running program on Linux behaves this way. We only ever read, so asking for FileAccess.Read is the direct fix. Swapping to File.ReadAllBytes would also work, but keeping the stream and just narrowing the access is the smallest change. I also wrap each stream in a using declaration. Right now Close is skipped if Read throws, and the handle leaks. The explicit Close stays and is harmless. The whole-file read, and the behaviour of throwing on a missing file, stay the same.

The test should copy a binary, start it, and check that GetFile returns the same CRC that GetBytes gives for File.ReadAllBytes of it. It should also check that GetDirectory lists the running file with that CRC. The process must be killed in a finally block so the test cleans up.